The symbol-type lookup in this module still refers to the symbol-type enumeration by its old misspelled name. The project now spells that enumeration in full, so this function no longer lines up with the rest of the code and probably will not build. I want it to use the correct name throughout, including its doc comment. The mapping from each symbol type to its market group name ("SET50", "MAI", "DR", the flag-dependent SETTHSI name, and the rest) must stay exactly the same. Other code relies on this mapping, and GetSymbolType depends on reading these names back.

GetSymbolTypeIndex takes a string and runs a Select Case over the members of enuSymboType. It returns a market group name for each member. Most names are literals such as "SET", "SETHD" or "L&I ETF". Some come from shared variables: strSETExcludeDW, strDW, strSET50FFUseName and strSET100FFUseName. For TypeSETTHSI the result depends on bIsSupportSETTHSIChangeName. Comparing a string against enum members relies on implicit conversion, and I am leaving that behaviour alone. The doc comment names the same misspelled type.

The need is the name itself. The enumeration is being referred to as enumSymbolType. The surrounding work for the 055 ScanTopFundamental feature adds aliases to several other enums, so that code written against other names resolves too. Until this function uses the new spelling, it is probably pointing at a type name that no longer exists. I still need to confirm where the enum is declared and that its members keep the same names and values.

One alternative is a type alias at the top of the module, mapping the old name onto the new one, so none of the Case lines have to change. I would rather spell it correctly in place. An alias keeps the typo alive and hides which name is canonical, and the doc comment would still be wrong. Member-level aliases make sense in those other enums because callers want two vocabularies. Here nobody wants the misspelling.

The edit only touches the qualifier on each Case and the comment. Every member name, every returned string and the TypeSETTHSI branch stay as they are. So the edge cases are the ones the function already has. Text that matches no case should still leave the "ALL" default the comment describes. The SETTHSI name must still read back whichever way the flag is set. The name is probably used beyond this function, and every remaining use of enuSymboType needs the same treatment. That probably includes GetSymbolType, whose list the comment says must stay in step, and any callers elsewhere. A project-wide search for the old spelling should come back empty before I finish.

A test should run every enumSymbolType member through GetSymbolTypeIndex and then back through GetSymbolType, and check that each round trip returns the same member. It should cover TypeSETTHSI with bIsSupportSETTHSIChangeName both on and off. It should also check that unmatched input still yields "ALL".